When the kiosk's user list contains a logger's MAC address with no user name after it, saving that logger's track goes wrong instead of carrying on. Such a line should simply mean "not a registered user", and the logger should be saved like any other.

Right now each line of the user list is split on commas. The only guard is `values.Length < 1`, which never fires because a split always yields at least one element. So a bare MAC such as "001C88A1B2C3" still matches `values[0]` against `strMacAddress`, and the registered-user branch probably goes on to read a name field that isn't there. I'd rather require `values.Length > 1` in the match itself than treat the missing name as an empty string. A nameless entry gives no user to file the track under, so falling through to the normal save path is the honest reading.

The current-directory restore also needs a look. `SetCurrentDirectory(currentPath)` sits inside an inner block, so some paths skip it. I'll move it to the end of the enclosing block so it runs whichever branch is taken.

The end-to-end test should write a user list holding only the logger's MAC. It should confirm the plugged logger is still saved normally in both the default and low modes.